The tutorial mission test does not exercise a real first run. It builds the mission by hand, sets the selected checkpoint, runs the initializer and starts the tutorial machine itself, doing by hand what the loading screen would do. So it never checks that a new player, starting the program from its first scene, actually reaches the tutorial mission with the starting items. The test should cover that whole path, from program start to the end of the mission.

Right now the test constructs a MissionScene with a hard-coded missionPath of "Worlds/Tutorial/TutorialMission1" and calls BuildPersistent. It then sets UserPreferences.SelectedCheckpointName, calls Initializer, and calls TutorialManager's InitMachine itself, imitating the loading screen. Only after that does it check the 4000 soft currency, the 100 hard currency and the equipped "glock". Because every startup step is hand-written, the assertions only confirm what the test set up, not what the program does when it runs for the first time.

My plan is to base the class on StartTest instead of GameTest. I'll attach Example.StartScenes, load Example.StartScenes.FirstScene through SceneManager, step the engine until "SharedScene" shows up in Engine.LoadedScenes, allowing up to 3000 steps and asserting on the outcome, and then detach. The currency and weapon checks stay where they are but now check the real startup. The MissionScene no longer gets a path. It takes ChallengeBalance.instance.currentMission and currentSet, which the loaded scenes chose, and scene.Build then adds the scene objects in the form the scene files hold them. The remainder, Engine.Step(5), Go and the rest of the flow, does not change. I still need to check that StartTest supplies what GameTest supplied here, and that MissionScene accepts a mission and set passed in directly.

If the start sequence never loads SharedScene, the StepUntil assertion should fail clearly, not hang. I'm renaming the test to FirstRunPlaysTheTutorialMissionFromTheStartToItsEnd because it now covers the entire first run.